The ladder editor's cross-reference requests use search type values that no longer express what each request is. Some places ask for a "normal" search, another uses a device-head value, and the automatic registrations use a plain "auto" value. Explicit cross-reference searches and the background auto-synchronised ones should be told apart by clearly named types. That way the cross-reference window treats each request the right way, and the behaviour stays the same across editors.

In this file, the explicit multi-entry cross-reference call sets `SearchType.Normal` and activates the window. It also joins the entries with "\r". The two automatic paths, one prefixed with `CROSS_REF_ADD_INFO_DEVICE_NAME` and one that builds its string like `ShowCrossRefMulti`, set `SearchType.Auto` and keep `IsActivateWindow` false. Another editor file passes `SEARCH_DEVICE_HEAD` for what is really the same user-driven search. The `SearchType` enum appears to be moving to names that describe intent, so I map the user-triggered searches to `CrossReferenceSearch` and the background registrations to `AutoSynchro`. Probably the other values are going away, so any remaining use of `Normal`, `Auto` or `SEARCH_DEVICE_HEAD` elsewhere needs a look, or it will not compile.

I leave the `IsActivateWindow` flags and the search strings as they are. Only the type changes, so the window still must not pop up on the auto paths. What each new value does inside the cross-reference action still needs checking in its implementation. A test should confirm that explicit searches reach the action with `CrossReferenceSearch` and activate the window, and that the auto paths send `AutoSynchro` without activating it.